The character creator scene builds all of its panels (option types, options, skin and material menus, eye colour, the size slider, the wanted poster) at the same spot, so they pile on top of each other. Only the Start button gets a position of its own. That makes the screen unreadable and makes pointer clicks and menu navigation land on the wrong element. Tests that reach the creator the way a player does (New Game, then Custom Character) also have no way to get at the creator UI or its wanted poster afterwards. Lay the panels out apart, and make the last built creator and poster reachable.

Today `Build` creates each menu with `Wire.UI(name, u)` and never sets a position, so every panel sits at its default anchored position. Only the Start button is moved, by fetching its `RectTransform` and assigning `anchoredPosition = new Vector2(600, -400)`. The wanted poster from `MainMenuScene.Poster(u, true)` lives in a local variable, and the `CharacterCreatorUI` goes back only as the return value of `Build`. When the scene loads through the main menu flow, that return value goes to whatever builds the scene, not to a test. A test that walks New Game, then Custom Character, then waits for `characterCreator` has nothing to hold on to, in the way `MainMenuScene.menu` gives the main menu tests.

For layout I want a small positioning call on `Wire` that sets the anchored position and hands back the object it was given. Then every creation can be wrapped in place, for a `RectTransform`, a slider, a type button or the poster alike, and still be assigned to its `ui` field. The alternative the code already suggests is repeating `GetComponent<RectTransform>().anchoredPosition = ...` after each line. That would double the line count and is the same noise the main menu scene has for its Back buttons and its second level-select row, so I'll switch those over too. A layout group would be more machinery than this example scene needs.

The positions I'll use:
- A left column at x -600, with option types at 300, the skin button at 380, options at 100, big materials at -100 and the three material menus at -160, -220 and -280.
- Eye colour at (-200, -100).
- The size slider at (600, -300), just above Start at (600, -400).
- The poster at (500, 200).

The poster becomes a static `poster` field, and the UI becomes a static `creator` field. I assign `creator` last, after the platform and character exist, so anyone reading it sees a fully wired creator. Both are "last built" statics that stay set after the scene goes away, which is acceptable because each test restarts the game and a rebuild overwrites them.

Tests should open the creator through the menu and then read `CharacterCreatorScene.creator`. They should check that the skin button is selected and highlighted, and that the skin materials match the options asset. Each non-symbolic type should start on its first option. Clicking a type button should list that type's options with the first one highlighted. Clicking by `EventSystem.Click` only means something if panels no longer overlap, so these tests also exercise the layout.